The reader takes the line count from the wrong model's settings on Cube6 cards, and closing a card after a failed open is not reliable. Every model should report its own frame height, and a close after a failed open should return 0.

In the header parsing, the Cube6 branch (GainAndModel < 2) sets R1_linlen, R1_numlin and their shifts from the Cube7 constants, so a Cube6 card can get the wrong line count even when its live size is right. The CMD_CLOSE path calls fr.Close() with no null check. I want the Seek-to-header failure to close the reader and set fr to null, so the close path needs that check. I also want to release an earlier reader and FrameBuffer when Open runs again, and to fix the inverted fr.Seek(_SDsectorlen) check, which only reads the sector when the seek fails.

In the existing model loop, each CardImageWriter model should report a FrameHeight of 64, next to the check that the CubeType ends with the model name. The frame count test only used the live size, so the Cube6 line count was never tested. In the case where the marker is back but the write pointers are zeroed, the card from the failed open (code -9) must still close with 0, not fail or throw.